The bingo star particles that fly along a path after a bingo must keep working with the current AnimationManager path-rotation helper. The call should compile against it, and each star should still make a 180-degree turn over its travel time.

In BingoUIComponent, each star waits BINGO_STAR_PARTICLE_TRAVEL_WAIT_TIME. It then starts AnimationManager.instance.DoPathAnimationWithRotation with the star object, its path, BINGO_STAR_PARTICLE_TRAVEL_TIME and a rotation given as the float literal 180.0f. The rotation parameter of that helper probably now takes an integer, or has an integer overload. I still need to check which. A float literal does not convert implicitly to int, so this call site would then stop compiling or pick the wrong overload.

Passing the integer literal 180 is the smallest fix. If the parameter is an int, it matches directly. If it is still a float, the int converts implicitly, so the 180-degree turn does not change. I prefer this to adding a cast or a constant, because the value does not change. Other callers of DoPathAnimationWithRotation that pass float literals probably need the same look. A check should confirm that the stars still turn half a revolution along the path over BINGO_STAR_PARTICLE_TRAVEL_TIME, and still launch staggered before the checkpoint wait.